Importing EasyLanguage source files no longer works: the import call made here goes to a method on the `elis` object whose name no longer matches the interface it is called through. The import should reach the current source-code import operation, so that imported items are deserialized into `IMPEXPITEM` entries again.

Right now this block builds an empty `ArrayOfIMPEXPITEM` XML string in the shape XmlSerializer produces. It passes that string, with `filePath` and `workarea`, to `elis.Import`, and when the result is true it deserializes `retXml` into a `List<IMPEXPITEM>`. The operation on the underlying interface is probably now exposed as `ImportSourceCode`, so the plain `Import` name no longer lines up. I am renaming the call and leaving the arguments, the out parameter and the `retVal` handling as they are. Adding an `Import` alias on the interface side would also work, but it would keep two names for one operation.

The signature should be the same: path, workarea, input XML, the element type name, and the out XML. That still needs a check against the interface definition. Other callers of the old `Import` name probably need the same rename, so I'll search for them. A test should import a known source file and check that `retVal` is true and that `retXml` deserializes into the expected `IMPEXPITEM` list.